When a support reset repair proves that furniture records in a company's purchase ledger were inherited from an old company and drops them, the following save fails. The recovery journal and its known-good copy still hold more records, and the write guard refuses the smaller ledger. A certified repair should be able to shrink the journal, so that saving keeps working and the dropped records do not come back from the recovery copies.

The recovery writer reads the existing binary journal and its ".good" copy before each write. It throws "Blocked smaller recovery journal overwrite" if either one holds more records than the ledger being written. After writing, it verifies the parse and refreshes ".good" only when the verified ledger is non-empty. That guard exists for a good reason: it stops a truncated or empty in-memory ledger from wiping the last good journal. But a validated reset repair legitimately removes records. Here the journal holds 23, the repaired ledger keeps 1, and the write is rejected, so the save fails. I don't want to weaken the count check in general or compare against the repair's removal list inside the writer. Instead I'll gate both checks on the existing certifiedResetRepair138 state, which is probably set only after the repair validates its backup and old-identity ledger. I should look at where it is set and make sure it is cleared afterwards, so later ordinary writes get the protection again. The ".good" refresh needs the same exception. Otherwise a repair that empties the ledger leaves a stale ".good" behind that blocks the next save and could restore the inherited records. A test should seed 22 inherited rows, confirm 23 persist, run the repair, and assert the log line, no "Save failed", and a single remaining record.